When a fit is run and every candidate projection in the fit dialog is left unchecked, applying the map parameters should not misbehave. The projection list should simply end up empty, and no error should pop up. The selected control mark should still be drawn. Picking a projection by hand afterwards, such as Lambert Conformal Conic, should enable its parameter boxes as usual.

The existing projection test covers the normal path, where the fit leaves candidates such as Transverse Mercator and UTM in `PL.ProjList`. The case where the user unchecks every candidate box and still confirms with OK is not covered. Code that applies map parameters, redraws the selected mark, or enables parameter boxes probably assumes the list has at least one entry, for example by reading its first item. With an empty list that path can throw or raise a message box. It could also leave the selected mark undrawn, or the projection state stale so a later manual pick does not enable its boxes. I need to check each consumer of `ProjList` and the selected-projection state to see which ones run after the apply handler.

I'd rather make those consumers treat an empty list as "nothing chosen yet" than block the user from confirming an empty selection. Confirming with nothing checked is a legitimate way to reject every suggestion. The test should start from a fresh form with one placed mark and fit with all boxes unchecked. It should assert that no unexpected modal appears at any step, that `ProjList` is empty after `BTN_ApplyMapParameters_Click`, and that picking Lambert Conformal Conic afterwards enables `TB_lat1`.